When the wireless photocell test runs in wheel mode, the box is switched into the wrong photocell mode before wheel pulse capture is set up. It should be put into wheel mode first; otherwise the wheel-speed pulses it captures cannot be trusted.

The first message the wheel-mode test sends is ApplyWirelessPhotocellMode, with six bytes: 0x36 0x4D 0x00 0x01, then a mode byte, then a last byte. The current expectation has 0x01 as the mode byte and 0x85 as the last byte. The last byte looks like the plain sum of the bytes before it, since 0x36 + 0x4D + 0x00 + 0x01 + 0x01 comes to 0x85. For wheel mode the mode byte should be 0x02, and the sum then becomes 0x86. I'll correct the mode byte where the request is built and make sure the checksum is worked out from the final bytes, not copied as a fixed value.

The rest of the sequence stays as the test already expects it. The second message is ApplyWheelPulseCapture with rollerFactor1Start set to WHEEL_SPEED2_SM, and the last message carries IdleMode. The test should pin down the whole first frame, the new mode byte and the recomputed 0x86, so a wrong checksum fails as clearly as a wrong mode. Other modes that go through the same builder still need a look, to check that they keep their own mode byte.